AcquisitionType.All now fails because the AcquisitionTypeCode enum has a FocusCalibration code with no matching acquisition type. All, and the lists built on it such as SpheroidTypes and QcTypes, should go back to returning every real acquisition type. Everything that uses them depends on this.

AcquisitionType.All is rebuilt on every access. It walks every value of AcquisitionTypeCode and passes each one through ToAcquisitionType, and the doc comment says outright that every code needs a mapping. FocusCalibration is now in the enum but has no AcquisitionType, so that conversion probably throws or gives nothing usable. SpheroidTypes and QcTypes filter All, so they break along with it. I could give FocusCalibration a placeholder AcquisitionType, but it would then appear wherever types are listed, so I would rather skip that code explicitly with a Where clause before the Select, and update the comment to match.

The same loop over the enum also runs in the licenses report and in the local repository's licensing loops, and each of those needs the same skip. SystemCancel in DeviceActivityTypeCode has the same gap with ToDeviceActivity, and the set-active-objective code needs the same guard. A test should check that enumerating All, SpheroidTypes and QcTypes does not throw and that All contains no entry for FocusCalibration.